When claim objects such as ClaimClaimantData cross a service boundary, their child collections (litigations, medical providers, activity, notify-underwriting entries and features) do not reliably come along with the rest of the data, so the receiving side can see empty or missing children. These collections need to be part of the serialized contract under their public property names, and a collection that was never populated should not be written at all.

In ClaimClaimantData, Litigations, MedicalProviders, Activity, NotifyUnderwriting and Feature are public properties backed by m_ fields. The Litigations and MedicalProviders getters build an empty collection the first time they are read when the field is Nothing, while the NotifyUnderwriting and Feature getters just return the field. None of these collections carries a data contract member, so they are probably not in the serialized payload. The same gap exists across the claim model: claim control, claimant, feature, transaction and notify-underwriting classes have the same kind of collection properties.

I want to put the contract on the backing field, not on the property. If the property were serialized, the lazy getters would create empty collections during serialization just because they were read, and deserialization would go through setters that may have side effects such as change tracking. So I declare each m_ field next to its property as Protected, add DataMember with Name set to the property name so the wire name is the same one callers already know, and set EmitDefaultValue to False so a field that is still Nothing is left out. I need to check that none of these fields is also declared in another part of the partial class. That would be a duplicate declaration. The same pattern goes into the related claim classes so the whole object graph comes through.

A test should round-trip a ClaimClaimantData through the data contract serializer and check that populated collections come back with their items. It should also check that a null collection is not emitted and stays Nothing, or for the lazy properties comes back as empty, after deserialization.